Several UI tests drive a modal dialog the same way. Each one sets up a 50 ms WinForms timer that polls for the dialog, fills in fields, presses a button, then clicks the control that opens the dialog and disposes the timer. That code is copied in many places. It should live in one shared helper on ModuleHarness so the tests are shorter and any fix to the timing applies everywhere.

In this test, the PHY request case sets up a timer before clicking buttonPhyRequest. On each tick the timer looks for a visible FormPhyRequest. When it finds one, it stops, sets numericUpDownAclLink to "2" and presses buttonRequest. The click blocks while the modal dialog's message loop pumps the ticks, and the timer is disposed afterwards. The same pattern appears in the flash tests, the data pump wrapper and ModuleHarness.Connect. The only parts that vary are how the form is found, what is done to it, and which press opens it.

So I'll add a generic static WhenShown on ModuleHarness. It takes a finder, an action and a press, and the press is the last argument. The finder returns null until the form appears, which keeps the class constraint and the null check in one place. Connect and the other tests switch over, and Connect still calls WaitFor after the helper. This test should still assert that AT+UBTLEPHYR? reports "2". That shows the action ran against the dialog.